Version-dependent features are gated on the wrong product type for Basics lidars. A Basics unit on firmware 3.9.11 or later should get Mode 24, and one on 3.7.1 or later should have its extra parameter block read over both serial and USB. Instead, these checks test for BasicsMIMO, so Basics devices never get that behaviour, while BasicsMIMO devices get it at Basics version thresholds. Parameters on affected Basics units are read and written incorrectly, so the checks need to name the right product.

Three conditions decide behaviour by product type and firmware version. One sets Mode to 24. The other two, one on the serial read path and one on the USB read path, decide whether the extra block is read. Each condition has a clause for the 3.x firmware line, at 3.9.11 and 3.7.1, and that clause compares LidarType with ProductTypeEnum.BasicsMIMO. The 3.x thresholds probably belong to the Basics product line. BasicsMIMO already appears in the next clause next to AGV with the 5.1.7 threshold. As a result, a plain Basics lidar fails all three checks no matter its version. A BasicsMIMO unit at 3.7.1 or above passes the extra-block checks through the wrong clause.

The fix is to replace BasicsMIMO with ProductTypeEnum.Basics in each 3.x clause and leave the thresholds alone. I am not adding Basics next to BasicsMIMO in the same clause, because that would keep MIMO passing at the lower threshold. I am not restructuring the conditions either. The comment on the USB path asks that it match the serial one, so both must change together. Operator precedence stays the same: && still binds inside each clause before the || joins them.

After the change, BasicsMIMO reaches the extra-block logic only through the 5.1.7 clause. It drops out of the Mode 24 condition entirely, because that condition's third clause covers only AGV. I should confirm that this is the intended behaviour for MIMO.

Tests should check these cases:
- Basics at 3.9.11 gets Mode 24.
- Basics at 3.9.10 does not get Mode 24.
- Basics at 3.7.1 reads the extra block on both serial and USB.
- BasicsMIMO below 5.1.7 does not read the extra block.
- BasicsMIMO at 5.1.7 does read it.